The request objects built before API calls in the client scripts use placeholder names like `tmp` and `buffer`, so it is hard to tell at a glance what is being sent. I want them to have descriptive names that say what each one is. Behavior must stay exactly the same.

In the sign-in handler of `Authorization`, a local `tmp` of type `AUTHORIZATION_Input` is filled with login and password from the input fields and a fixed version string. It is then passed to `API.callAutorisation` together with `callBackSingInButton`. The name says nothing about the object's role, and the same pattern shows up elsewhere: `tmp` in `RegistrationRoot` and `buffer` in the matchmaking click handler. I will name each variable after its type, for example `authorizationInput`. That reads naturally next to the generic type arguments, and I will apply the same rule across the files so they stay consistent.

This is purely a local rename. The field assignments, the version string, the API call and the callback all stay as they are. I am deliberately leaving the other odd spellings alone (`callAutorisation`, `callBackSingInButton`, `ChoiseButton`), because renaming them would touch public or Unity-bound names and could break wiring in scenes. No test change should be needed. A compile check and a quick sign-in, registration and queue-join smoke run are enough to confirm nothing changed.